Images and text boxes are both placed by a frame: a centre, a width and height around it, a pivot stored in rx/ry, and a transform. Right now each class carries its own copy of that handling. This covers the attributes, the rotate and translate drawing, the bounding and handle rectangles, and the rescaling when a page is converted. The copies have to be kept in step by hand, and a fix to one is easy to miss in the other. I want the frame behaviour to live in one place, shared by images and text. Placement, selection handles and saved attributes must stay exactly as they are today.

SvgImage and SvgText are both plain SvgElement subclasses, and each repeats the same frame code. Each declares string properties for X, Y, Width, Height, RX and RY over the attrSpecific_* attributes, and each holds float nWidth and nHeight. Each DrawShape does the same work: it translates to the centre, or rotates about m_nXRotateCenter/m_nYRotateCenter when m_bRotated is set, and applies the m_bTranslated offset. It then draws its own content, reads the real centre back through g.Transform, and either draws the selection mark or resets the transform. SvgImage also has a private SetBounds that builds m_rectBounding, m_rectMidtop, m_rectRightbottom and m_rectLink from nWidth and nHeight. In FinishEleAttr, SvgImage reads RX and RY, falling back to the centre, then calls ParseTransformData. When the root has m_bConvert set, it scales the centre, the pivot and the size by the root's ratios and then stores the *0 rest values.

The two classes differ only in what they draw inside the frame and in their own extra attributes. For SvgImage that is opacity and the href; for SvgText it is CX, CY and the fonts. The rest is duplicated, which is why I want it gone.

My plan is an abstract base between SvgElement and the two classes. It owns the frame properties and nWidth/nHeight. It also owns AddFrameAttrs, which adds Width, Height, RX and RY, and a DrawShape that calls a protected abstract DrawContent for the part each class paints. I also give it a few helpers. WriteFrame writes Width, Height, RX and RY, sets the transform data and saves the rest state. ReadFrame parses the pivot and transform, applies the conversion, and returns whether a conversion happened, so the caller can recompute nX/nY and call SvgEnd. KeepFrame stores the rest values and sets the bounds. I could instead have pushed all of this into SvgElement, but other shapes do not have this frame, so a narrower base fits better. I keep X and Y in the base too. Both classes use them, and each class still adds them itself before AddFrameAttrs, so the attribute order stays the same. SvgImage keeps nX, nY, nWidth0 and nHeight0, since those are its own.

There are a few edge cases. SvgText had Width and Height as private, and in the base they become public but not browsable. RX and RY become protected. If a pivot attribute is empty, the pivot must still fall back to the centre. The m_nXDiff term in the converted x must survive the move unchanged. In SvgEnd, SvgImage still sets nWidth0, nHeight0, m_nXSaved and nX itself, and it still calls SetBounds after WriteFrame, so SetBounds has to be protected in the base. The *0 centre, pivot and angle copies must really move into the helpers and not simply vanish. I also drop the System.Drawing.Drawing2D using from both files, because only the base still uses MatrixOrder.

Beyond these two classes, any code that reaches SvgImage.nWidth, SvgText.nWidth or the X/Y strings should still compile, since the members only move up a level. I still need to check callers that downcast or reflect on these members, and the documentation comment on nX in SvgImage needs rewording.

For tests, I want to pin down that a page holding an image and a text box comes out the same after the refactor. That means each element's type, m_nXCenter/m_nYCenter and m_rectBounding size must match across save and reload, including a converted page and a rotated element. A snapshot string of those per element is cheap to compare. The menu-driven test helper is being reworked to open a main menu's dropdown before clicking, so DropDownOpening sets enablement as a user would see it. That affects how such tests drive the form.